Switching the day/night stages to interior values leaves them disconnected: after the switch, editing a stage no longer raises the change notifications the display relies on, and each stage lacks its stage type. The interior stages should behave exactly like the normal ones.

Right now SetDayNightStagesToInterior loops over m_cDayNightStages and replaces each element with a fresh DayNightStage, then calls SetToDefaultInteriorValues. Its own comment admits that no ValueChanged handler is attached. So once this runs, the old stage objects probably still carry handlers that nobody uses any more, and the new ones carry none. The new stages also never get Init with their DayNightStageType, which the normal path probably provides.

I'll detach handlers first with RemoveDayNightStageEventHandlers while the old objects are still in the array. Then I'll create and Init each stage using the DayNightStageType value at index i from Enum.GetValues, apply the interior defaults, and reattach with AddDayNightStageEventHandlers. Indexing the enum by position assumes the enum order matches the array order and that the array is no longer than the enum. That needs a check. I still send nothing to the renderer here. A test should switch to interior, change a stage value, and assert ValueChanged fires once and the stage reports the right type.